The gallery tests build their own cut-down copy of the game scene. They start the project by hand, set English, put in a bare CQ and step a frame. They also reach into the flow-action tests for node helpers and keep private copies of small object-building helpers. Other game-scene tests now share one scene setup that builds the game scene as the game holds it. The gallery tests should run in that same scene and drop their duplicated helpers and their borrowing from another test class. A change to the scene setup should then reach every game-scene test, and scenes should not quietly drift apart.

Today `GalleryTests` derives from `EngineTest` and pulls `Node` and `Run` in through `using static FlowActionTests`. It keeps its own `Make`, which creates a GameObject with components and parents it under a Component. It keeps its own `Words`, a MultiLanguageText with only `EN_Text` set. Its `Card` takes a Component panel. The one test calls `RunProject`, sets `GameLanguageManager.CurrentLanguage` to English, and calls `LoadScene` with a build that creates a fresh "CQ" object. It then calls `EngineHost.Step()` before the first assertion on `cni.lockGo`.

The flow-action tests no longer host a shared `LoadGameScene`, `Node` or `Run` as statics. They now derive from `GameSceneTest`, and so do the slip tests. The static import here would no longer find what it needs, so this file has to move too. `GameSceneTest.LoadGameScene` already covers what this test did by hand. It calls `StartProject` when the project has not been started, sets English, loads the scene with `GameSceneInstaller`, builds the UI canvas and roots, runs the test's build action, and steps once. Deriving from `GameSceneTest` lets me delete the `RunProject` call, the language line and the trailing `EngineHost.Step()`.

The one behavioural difference is CQ. The shared scene builds CQ itself, since its description names CQ's item sprites. Creating a second one would leave two CQs, and code that looks CQ up could find either. Inside the build action I should take the scene's own CQ with `Object.FindObjectOfType<CQ>()` and set `items`, `ends`, `itemts` and `endts` on it as before. I still need to confirm that the base creates CQ before it calls the build action. If it creates CQ afterwards, the lookup returns null and the assignment throws. The test also creates its own "Advertisment" AdvertismentManager inside the build. I leave that as it is and do not move to `StartAds`, because this test does not need the ad manager kept across loads. It also should not wait on the server fallback.

For the small helpers I drop the local `Make` and `Words` and use the base's `Go`, which takes a name, a parent Transform and component types. I need to confirm that the base or `EngineTest` also provides `Words`, `Node` and `Run` with the same shapes. The test still calls all three, and nothing else in this file would supply them once the static import is gone. Because `Go` wants a Transform, `Card` changes to take a Transform panel, and the call sites pass `.transform`. That includes `cni.lockGo`, which now becomes `Go("Dot", cni.transform)`. The body of `Card` becomes shorter but builds the same tree: Card with Image, Text, Close, Right, Left and LookAD, and a Text under LookAD. It still returns the named parent.

The alternative is to keep a private scene builder in this class, or to move the old statics somewhere neutral. Either would keep two versions of "the game scene" alive, which is the drift I want to remove. Using the one base class means the gallery runs against the same GameSceneManager, roots and panels as the other tests.

The test's assertions stay as they are. `lockGo` starts inactive, then `Run(unlockItem)` and `Run(unlockEnd)` go through the node queue. Those checks should still pass with the scene CQ instead of a private one, and they pin down that the shared setup is enough for the gallery panels. If `lockGo` turns up active at the start, the shared scene has probably brought in saved unlock state or a different CQ setup, and I should look into that rather than work around it.